The placeholder resources only provide category icons at 16 and 32 pixels. Callers also ask CategoriesImages for 64x64 icons by ImageSize, so those lookups find nothing. The placeholder resx should contain every size that callers request, so category icons resolve at all sizes.

Right now the PlaceholderResx generator writes CategoriesImages.resx by looping over the sides 16 and 32. For each side it adds entries named "{side}x{side}.{index:000}" for indexes 1 through 72, each an IconSquare colored by ColorOf. The callers choose a size from ImageSize, and that probably includes 64. A request such as "64x64.001" therefore has no matching key and misses. The simplest fix is to add 64 to the side array, which keeps the same naming scheme and the same 72 indexes. I would rather do that than rescale a smaller icon at lookup time, because the other sizes are pre-generated too.

I also need to update the comment so it lists the sizes and ties them to ImageSize. The 72 bound stays the same. I should probably check whether ImageSize has any other values. A test should confirm that each side, including 64, has keys for indexes 001 through 072, and that each image is exactly side by side pixels.